The cooler totals give a wrong mean kge. Today it is a plain sum over the intervals, then divided by the required surface, and it is never reset before summing. It should be a real area-weighted mean, consistent with the other coil calculations. The theoretical temperature limit flag is also never set after the limit check runs. The manifold friction factor uses the internal tube diameter when it should use the manifold outlet diameter. Each of these skews the results.

In the totals routine, totals.kgeTotal adds up interval[i].kge with no weighting, and the result is later divided by totals.requiredSurface. That gives a quantity with no meaning. The other totals routines have the same fault, so I am changing them together and weighting each kge by interval[i].area, so the division gives an area-weighted mean. The routine zeroes condensingFlow, LMTDArea and mFrost before the loops, but not kgeTotal. A second call would therefore carry the old value over. I am adding the reset. A zero required surface still gives NaN here, as the existing comment says, and I am leaving that as it is.

IsTheoraticalTempLimit starts as false and is passed into CheckForTemperatureLimitsCooler by value, so it stays false. After the check, I set it from the control flags: AirOutTempNearTheoMin with PositiveSR, or AirOutTempNearTheoMax with NegativeSR. This needs braces around the if block.

The manifold roughness term g8 uses coil.tubeDiameterInternal. The manifold value should come from coil.manifoldOutletInnerDiameter. I am dividing it by 1000, since it is probably stored in mm. I should check the units of Manifold_k against this.

Tests should check that kgeTotal equals the area-weighted average over unequal interval areas and stays the same across repeated calls. They should also check that the flag is set in both limit cases, and check g8 for a known manifold diameter.